The S20150 取引条件登録 screen needs a test for typing real keystrokes into the new row's 原価率 cell. Letters should be refused, digits should go in, and Tab should move on with no message. The helper that sends keys to a MultiRow editing control is private to B10100Test, so other test classes cannot type real keys.

B10100Test has a private shared TypeKeys. It finds Control.WndProc by reflection and, for each character, hands the grid's EditingControl a WM_KEYDOWN (&H100) and then a WM_CHAR (&H102). That is close to what the message loop delivers. S20140S20150Test has only set EditingControl.Text directly, which behaves like a paste and skips key filtering. So nothing there shows what happens when letters are actually typed into 原価率. I want to reuse the same routine rather than copy it into a second test class.

The GridInput module already holds shared input helpers ending in Application.DoEvents. I'll move TypeKeys there as a Friend Sub with the same body, and delete the private copy here. Because it is a module member, B10100Test's existing calls should still resolve without a qualifier.

The new S20150 test should click Mrt_Genkaritsu on the new row, begin editing, type "a6bc5", and assert the text is "65". It then presses Tab and asserts that the MessageBoxAnswerer recorded no texts and that the current cell is Tcl_Cmb_GenkaCalKbn. I'll also reword the older test's summary so it says the text goes in the way a paste puts it.